The InputMaskEditor design-time editor sits in the same source file as an unrelated internal mask dialog form. That makes the file hard to work on and risks the editor type being defined twice as the design-time code is reorganised into one file per type. The editor should live on its own, defined exactly once. The InputMask property editing in the property grid for GridEXColumn, MaskEdit and MaskedEditBox must keep working as before: the modal dialog, prompt character and IncludeLiterals handling. The surrounding form in this file should be left untouched.

This file opens with the public InputMaskEditor class, a UITypeEditor, followed by the internal JNST form with its txtMask field. InputMaskEditor's EditValue gets IWindowsFormsEditorService from the provider. It builds a JNSS dialog and seeds it from context.Instance: GridEXColumn passes IncludeLiterals and MaskPrompt, while MaskEdit and MaskedEditBox pass IncludeLiterals and PromptChar. After the dialog closes with OK it writes those values back and returns the new mask. GetEditStyle reports Modal whenever a context with an instance exists. Nothing in the editor refers to JNST, the form that makes up the rest of this file. It is a separate type that only happens to share the file.

The problem is organisation, not behaviour. The design-time files are being cleaned up. Elsewhere, opaque member names give way to readable ones, such as SetValues on ValueListDesigner and BoundCurrencyManager on the drop-down list, and JNSCK becomes partial so it can be split across files. An editor tucked in front of an unrelated form goes against that. If InputMaskEditor is also given its own file as part of this work, keeping the copy here means two definitions of the same type, and the build breaks. So the right move is to take the class out of this file entirely. The other option is to leave it and delete a copy somewhere else. I prefer taking it out here, because this file should describe only the JNST form.

Taking it out only works if an equivalent definition exists elsewhere in the same namespace, Janus.Windows.GridEX.Design, under the same name. Editor attributes on GridEXColumn, MaskEdit and MaskedEditBox probably point at it by type, and designers may also resolve it by name. I still need to confirm that the standalone definition is in place and compiles. The short, unclear member names on JNSS (a, b, c, d, e, g, h) may be getting readable names in the same sweep. If so, the new home of the editor has to call whatever names JNSS ends up with. The using directives at the top of this file, System.Windows.Forms.Design and System.Reflection among them, should be checked to see whether JNST still needs them.

For edge cases, the GridEXColumn branch writes back IncludeLiterals and MaskPrompt only when diInputMaskDialog.h() is false. The prompt character is parsed from the dialog's string with char.Parse, which throws unless the string is exactly one character. Any relocated version must keep the per-type branches, including the h() guard for columns, or designer behaviour will quietly change. When the context, instance or provider is missing, the incoming value is returned unchanged, and that should stay true too.

A test should confirm that the assembly contains exactly one InputMaskEditor type in this namespace, and that GetEditStyle returns Modal for a non-null context with an instance. It should also drive EditValue with a stub editor service that returns OK for each of the three host types. It then checks that IncludeLiterals and the prompt character are applied, and that the column case skips them when h() is true.